The test fixture cleanup should run its back-end calls through the shared retry helper in DrameNix.Common.Automation, not through the older project-local one. Today the Dispose path calls Utils.Attempt and passes the count through an attemptCount argument. That name resolves to the old helper, so it clashes with the shared library now that both are referenced. Every deletion, whether buttons, layouts, TV audio, hoots, connections, extension slots, users, groups or CDT extensions, should keep the same retry count and the same cleanup order once it is on the shared helper. Each file should still read cleanly.

Today the Dispose logic in this fixtures class wraps each back-end call in Utils.Attempt, passing the count as attemptCount: BackEndAttemps. The order is fixed. First come a user's buttons, read through GetUserButtons and stripped from the TraderLayout. Then come TV audio, non-multicast hoots, ringdowns and shoutdowns (both through DeleteGroupConnection), intercoms, and the extension slots on user pages. Users, groups and CDT extensions come last. Most of these steps sit in a try/catch. The button and layout step does not, so a final failure there ends Dispose early.

The need is that the project is moving onto the shared DrameNix.Common.Automation package. That package has its own Utils, and its Attempt names the retry bound maxAttempts. The other files in this move also reference DrameNix.Common.Automation and DrameNix.Common.Extensions. Once those are in play, a bare Utils may bind to the wrong type or become ambiguous, depending on what the enclosing C9Automation namespaces hold. That still needs a look. The named argument attemptCount would also stop compiling against the shared method.

I plan to put a using alias, Utils = DrameNix.Common.Automation.Utils, inside the namespace block. Placed there, the alias is probably found before any Utils type in an outer namespace. Every call site can then stay as Utils.Attempt, and only the argument name changes to maxAttempts. I could fully qualify each call instead, but that adds a long prefix to roughly a dozen lines in this file alone. I could also delete the local helper outright, but other callers may still depend on it, and that is a larger step than this file needs. The alias is one line per file and is easy to drop later.

The main thing I have to confirm is that maxAttempts means the same as attemptCount did: the total number of tries, not the number of retries after the first try. If the shared version counts differently, BackEndAttemps would shift by one in every cleanup step, and I would have to adjust the constant rather than the call sites. I also need to check that the shared Attempt has a generic overload returning a value and a void overload for Actions. GetUserButtons and GetUserPages return results, while the delete calls and the layout Save chain may return nothing. Overload resolution has to land on the same shapes as before. The lambdas capture loop values such as deleteButton and cdtUserExtension.Value. That capture does not change, so each retry still acts on the same server record.

Other files need matching edits. TraderUser and BackEndService need the same alias. The polling helper in BackEndService takes timeOutMilliseconds and intervalMilliseconds in place of timeout and interval. A few type names that collide with the new imports need to be spelled out, such as the PortalSearchParameters namespace, VirtualCircuitInstance from DrariRia.Dto, and ProductType. Files that use the shared extension methods need the DrameNix.Common.Extensions import. Any remaining attemptCount: arguments elsewhere in the project need the same rename.

A test should pin down that Dispose still tries each deletion up to BackEndAttemps times and then moves on. A failing TV audio, connection, user, group or extension delete should not stop the later collections from being processed. A failure in the button and layout step should still propagate as it does now. It also helps to assert the order: extension slots are cleared before users are deleted, and groups are deleted after users.